The client connects to the relay server but never gets the live pictures or sound that the server relays. The relay library already passes along frames for the channels a user selects. The client only takes connect and disconnect results and relayed commands, so live view stays empty for cameras reached through the relay. Each relayed video frame and audio chunk should reach the client's live-view subscribers the same way locally received data does, tagged with its connection and channel. That way relayed cameras can be watched and heard like any other.

Right now Init_RelayServer sets up three native callbacks through NetRS: connect result, disconnect result and relay command. For each one it keeps the delegate in a field and pins it with a GCHandle, so the garbage collector does not collect a delegate the native side still calls. The teardown path frees each handle if it is allocated. Nothing receives the relayed media, so frames the library delivers have no managed sink. The cause is simply that no callback is registered for them.

I'll follow the same pattern twice, once for video and once for audio. Each gets a delegate field, a GCHandle field, registration through NET_SetCB_RelayVideoData and NET_SetCB_RelayAudioData (which need P/Invoke declarations in the NetRS wrapper next to NET_SetCB_RelayCommand), and a matching Free in cleanup. I could route media through the existing RelayCommand callback instead, but that carries command text, not binary frames with codec and dimensions. A separate typed callback matches how the library hands the data over. I also still need to check that the RelayVideoData and RelayAudioData delegate types exist with Cdecl calling convention and signatures matching the native side.

Inside the handlers, the data pointer belongs to the library's buffer and is only valid during the callback. So I copy it into a fresh managed byte array with Marshal.Copy before publishing. Subscribers may hold the data or decode it on another thread. For video I fill NetVidEventArgs with the socket index, the channel as CameraNo, the buffer and size, codec, frame type, width and height. The height field is spelled Hieght on that type, and I use it as it is. For audio, NetAudEventArgs gets the socket index, channel, buffer and size. The codec is passed to the callback but not stored, because I'm not sure the audio args have a field for it. That still needs a look. The events are published on Event_RecvVideoData and Event_RecvAudioData, which is probably what the live display already listens to. The channel comes in zero-based, and I pass it through unchanged. Whether live view expects zero-based camera numbers there needs checking against how CameraNo is used elsewhere.

On edge cases, a size of zero would give an empty array, which is harmless. A negative size would throw inside the try, and like the other callbacks the handler catches the exception and logs it to DebugView rather than letting it reach native code. Every exception is caught and logged the same way, because an exception crossing back into NetRS would take the process down.

A test should drive the stub relay library to deliver a video frame and an audio chunk for a channel. It should then check that subscribers get events with matching socket index, channel, byte contents and video metadata, and that the buffer is a copy that survives after the callback returns.